The start-up tutorial dialog decides between Japanese and English content by comparing the current culture against `LanguageCode.JA`. Japanese should instead be identified through the shared language type in `Renrano.Type`, as other UI code is being moved to fully qualified `Renrano.Type` names. Japanese users must still get Japanese panels and links, and everyone else the English ones and the English canvas.

Today, when the command is `UP_UI_TUTORIAL1` or `UP_STARTUP_TUTORIAL1`, the dialog compares `LM.CurrentCulture` with `LanguageCode.JA` in three places. Two of them pick `ulpaneljas` or `ulpaneluss` for `Panels` and `ulpanelsLink` or `ulpanelsLinkUS` for `Links`. The third makes `cltcanvas_en` visible for any culture other than Japanese. Nearby UI files are switching bare type names such as `EditType` and `DetailCmdExecuteType` to explicit `Renrano.Type.` names, probably because the short names clash or resolve ambiguously in these namespaces. The language check should follow the same pattern. I'll compare against `Renrano.Type.LanguageType.Japanese.ToCulture()`, which probably yields a value of the same kind as `CurrentCulture`; I still need to confirm that. This keeps the one source of truth for Japanese without adding a local constant.

All three comparisons have to change together. If they don't, the panels could be Japanese while the English canvas shows, or the reverse. The pairing rule still holds: `Panels` and `Links` must be non-empty, because index 0 is read at once, and of equal length so that each panel pairs with its link. A test should pin down two cases. With the culture set to Japanese, the Japanese panels and links are used and `cltcanvas_en` is not made visible. With any other culture, the US lists are used and the English canvas is shown.